On the parallelism page of the DVR Full monitor, the controls do nothing. Choosing a parallelism type does not show or hide the controls for that type. Toggling parallelism on or off, changing the network topology, changing the address or the machine and bank counts, and using the network status grid have no effect. The page is drawn, but its event handling is not wired up in this part of the form's setup. I want the page to respond to the user as it is meant to, so that choosing Master shows the follower count and status grid, and choosing Individual shows only the address.

The setup code already fills cmbParallelismType with the four types (Seguidor, Mestre, Individual, Desligado) and cmbNetworkTopology with the two topologies. As its own comments say, it names controls and reparents others that only this section builds. What it never does is subscribe the parallelism page's controls to their handlers. Handlers such as pnlSetupParallelism_Paint, rdbParallelismOn_CheckedChanged, cmbParallelismType_SelectedIndexChanged, cmbNetworkTopology_SelectedIndexChanged, the three nudNet* ValueChanged handlers and the dgvNet handlers are probably defined in the form's code. Nothing wires them in, so selecting a type leaves the visibility of nudNetNrMachine, nudNetAddressMachineBank and dgvNet unchanged.

I am adding the subscriptions right after the combos are filled. That way AddRange does not fire anything, and the later selections made by makeDefaultValues go through the real handlers. I am also setting txtTest3.Text to "0" first. The type handler adds to that counter, so an empty text would probably break the conversion on the first selection. Wiring everything in the designer-style block is simpler than adding the handlers piecemeal. It also covers every event the page relied on: the paint, both radio buttons, both combos, the three numeric controls, and the grid's click, cell enter, data error and mouse events.

Once the handlers run, reading packet 2 becomes riskier, because the topology handler can treat the value it just read as a user change. The read code therefore needs to record iNetworkTopologyOld right after it assigns the topology, so a later pass does not replace the address and counts that were read with defaults. It also needs to turn parallelism back on for any type other than 3 when crown reading is on. Tests should check three things. Master on a three-phase network must show nudNetNrMachine and the grid. Individual must show the address and hide the grid. A banks read followed by a send must write back the same packet 2 that was read.